Our test harness can only see images that are on screen, so it can't tell when a scene leaves behind deactivated images that the scene graph still holds after we leave it. Tests need a way to count such leftover images by sprite name, so they can check that leaving a scene really releases its images.

Right now the Game helper's image checks read only what is drawn. Look, Shows and Find all work from the visible output, so a GameObject that is inactive but still alive never shows up. A leak that hides sprites instead of destroying them passes every check we have. The destroy call in WebView is a related case: it destroys the component and leaves its GameObject behind. To catch this, I query the scene graph itself through Get("UnityEngine.GameObject", "all"). For each object that is not activeSelf, I read its non-public "components" field by reflection, since there is probably no public way to list them. I count the object if any component is an exSprite whose spriteName matches.

I match by sprite name instead of counting every inactive object, because some hidden objects may be kept on purpose and a blanket count would be fragile. The reflection depends on the field being named "components". If it is not, GetField returns null and the call throws, which is acceptable inside a test helper. I still need to check that System.Reflection is imported for BindingFlags. The test should tap exit, wait for the main menu, and then pin down that no hidden "back" sprite remains.